The test methods in this AtomStore test class carry sequence prefixes such as J25_ through J29_ in their names (J25_DocumentListsByKind, J29_StoredFiles and so on). The prefixes say nothing about what a test checks, clutter the test runner output, and tie the names to an ordering that no longer means anything. Rename the tests so that each name describes only the behaviour it verifies, and keep the test bodies and their assertions exactly as they are.

Each test in this class is an xUnit [Fact] whose name begins with a code made of a letter and a number. Examples are J25_DocumentListsByKind, J27_CorrectionsSinceADate and J29_StoredFiles. The part after the underscore already describes the scenario: document lists grouped by kind, sales orders returned as objects, corrections since a date, pro-forma invoices with their attachments, and stored binary files. The prefix adds nothing a reader needs. It only suggests an order or numbering scheme, and xUnit does not run facts in name order anyway. That is why I want to drop it.

The simplest fix is to strip the prefix and keep the descriptive remainder as the method name. I considered adding a DisplayName on each [Fact] and leaving the method names alone, but that keeps the noise in the source and in any filter someone writes by method name. The bodies stay untouched: the Sql, Dated and Document helpers, the document kinds 308, 302 and 320, and the Ids parsing are all unaffected. A plain rename of test methods needs no new tests, and the existing assertions must keep passing unchanged.

What else needs a look is anything that refers to these names as strings. That could be CI filters, scripts that run a single test with a name filter, or notes that list the J-numbered cases. Other test files probably follow the same prefix convention, so they should get the same treatment for consistency. I also need to check that no two methods in the same class end up with the same name once the prefixes are gone, since that would cause a compile error or an unintended overload.